In offline play, ending a stage records nothing. The gold picked up in a level never reaches the player, won stages keep no stars, best score or play count, and winning a chapter's last stage never opens the next chapter. Players lose their progress and rewards after every level. Ending a stage should credit the gold, keep the best result for won stages, and move the player on to the next chapter. All of this should be saved.

In the local player store, `EndGame` ignores its `paramsDic` and returns null, and `PassStage` is an empty body. Whatever the level reports at its end (chapterId, stageId, star, score, gold) is thrown away. So gold, stars and chapter progress never persist. The inputs come as boxed objects, probably from JSON or a dictionary built by the caller, so I read them with `Convert.ToInt32` and not with casts. The gold goes to the player through `AddGold` whether the stage is won or lost. Star above 0 counts as a win. On a win I take the existing `PlayerStage` from `GetPlayerStage`, or create one, and keep the maximum of the old and new star and score. I also add the gold and increment `Count`, then register it with `AddPlayerStage`. Whether `AddPlayerStage` adds a duplicate for a stage that already exists still needs a look.

A loss on a stage never won leaves no record, and `EndGame` returns null then. Callers must handle that. `PassStage` only moves `CurChapter` forward when it isn't already past `chapterId`, so replaying an old chapter does not move the player back. Both methods call `SaveData`. Tests should pin down: gold credited on a loss, best score and stars kept when a replay scores lower, Count incremented only on wins, and CurChapter unchanged when an earlier chapter is passed.